Disabling a startup entry can lose it for good. The registry value is deleted, or the startup-folder file is moved into the backup area, before the disabled record is saved. If saving that record fails, the entry is gone and there is nothing to restore it from. Separately, registry values of the expandable-string kind come back with their environment variables already expanded, so a path like %ProgramFiles%\… is restored as a fixed path. Disabling should never remove an entry it cannot put back, and restore should return the value exactly as it was.

Today the disable path builds a DisabledStartupRecord inside the per-source helpers and returns it. The shared code persists it with WriteDisabledRecord only after the helper has already changed things. For registry entries, the helper deletes the live value before returning. For user startup folder entries, it calls File.Move into the per-entry backup directory before returning. If the record write throws, the user loses the entry and there is no record to restore from. The fix is to call WriteDisabledRecord inside each helper, after the record is built and before the destructive step, and to drop the later call in the shared path. I prefer this to a rollback after a failed write. A rollback would have to recreate registry values or move files back, which can fail too. Writing first means a failed write leaves the entry where it was.

The ordering does leave one new state. If the record is saved but the delete or the move then fails, a record exists for an entry that is still present. I still need to check how restore and the item listing behave when they see such a record, and whether the failure path should clean it up. Leaving a live entry plus a stale record is still better than losing the entry.

The second problem is in how the value is captured. key.GetValue(item.Name) expands environment variables for ExpandString values. The serialized data then holds the expanded text while the kind is still ExpandString, so %VAR% references are lost when the value is written back. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. Restore verification has to read the same way. Otherwise it compares an expanded read-back with the unexpanded data it just wrote and reports a mismatch.

Tests should cover three things. First, make WriteDisabledRecord fail and assert that the registry value or the startup file is still present. Second, round-trip an ExpandString value containing %…% and check that the restored text is unchanged and verification passes. Third, check that disabling still produces the record once.